The toolbar's persistence interface has a wrong marshalling attribute on the stream argument of Save: it marks a COM stream pointer as a Bool. Separately, the account-management dialog is opened modally repeatedly, and each new instance is never freed, so window handles and resources pile up over a session. Both should be fixed.

The COM interop declaration of IPersistStream-style Save carries [MarshalAs(UnmanagedType.Bool)] on the UCOMIStream parameter. A Bool marshalling attribute makes no sense for an interface pointer and could break the call or get it rejected at runtime. Only fClearDirty should keep the Bool attribute. The same declaration exists in another file and needs the same correction there.

In the code that opens frm_AccountManagement, both branches create a new form, call ShowDialog, and then call readAccounts. A form shown with ShowDialog is not disposed when it closes, so every open leaks a form and its handles until the GC finalizes it. I'll dispose the form right after ShowDialog returns and before readAccounts. That is safe because readAccounts probably reads from storage rather than from the form, though that still needs a look. Password, EditAccount and TokenLogin dialogs elsewhere follow the same pattern and get the same treatment. A useful check is to open the dialog many times and confirm the handle count stays flat.